The rule that turns an effect class into its library name (the class name with a leading "Effect" removed) is written out in more than one place. The registry and the per-slot effect code should derive names from one definition, so the names used for registering and looking up effects cannot drift apart.

Today AddEffects walks every type in an assembly and computes each effect's name inline. If the class name starts with "Effect", it takes the substring after that prefix; otherwise it keeps the full name. That name becomes the key in effects and is appended to names. The core class's EffectName(EffectBaseClass) repeats the same StartsWith/Substring logic on effect.GetType().Name. The two copies match now, but if one changes, registry keys and the names reported for live effects could disagree.

I'll put a public static EffectName(Type) on rgbEffectsClass and have AddEffects call it. The core's EffectName then delegates to it through GetType(). It takes a Type rather than an instance because AddEffects works on types before anything is constructed. Edge cases carry over unchanged. A class named exactly "Effect" yields an empty name, and names without the prefix pass through untouched. A test should pin these cases and check that EffectName(instance) equals the registry key.